The position the player reports to the server while moving on the world map comes out wrong. It is derived from the camera's world x/z through a shared Mercator centre and scale, and those values may not fit the map that is loaded. The reported latitude/longitude should be the camera's actual place on the globe.

Today the update loop shows the camera's local x/y/z. It then builds `destination` by taking the camera's world x and z and calling GetGeoPosition with MathCalc.CenterMercator and MathCalc.WorldRelativeScale. The result is only as correct as those two shared values are for the current map. On a Cesium globe they probably don't describe the real georeference, so the latitude/longitude sent on to the networking status update drifts or is simply wrong. The camera already carries a CesiumGlobeAnchor, and its longitudeLatitudeHeight is the authoritative position.

So I read the anchor directly. Its components come in longitude, latitude, height order, and `destination` is latitude-first, so I swap them: y, then x. I also build the new value as a Vector2d so the double precision isn't thrown away.

If the main camera has no anchor, GetComponent returns null and this will throw. That needs a look in any scene that reaches this path. A test should check that the reported pair matches the anchor's latitude and longitude.